The world tests still fetch the task list, the pay-activity buttons, the daily-login data and the update log themselves. They call each manager's own request right after entering, even though the server pushes all of these on entering. The tests should instead depend on what the scripted server pushes, so they exercise the real flow a player gets.

Today TradeTests calls Control.taskManager.InitTask(true, null) before looking for the 【主】剿灭山贼 task and the daily counter. It also calls Control.rechargeAwardsManager.Notify(true, null) and checks for "-> 14902" before opening 福利. The other test classes do the same with InitDailyLoginData, InitPostData, InitPackageData and InitVipPermission. Each call stands in for a server push. If the scripted replies send these on entering, probably with the entering sequence around 604 and pushes such as 11420, 14902 and 10605, then these calls are redundant and hide whether the push path works.

I will drop the explicit requests and leave a comment naming the pushed message. The waits that already follow them stay, since they poll until the data arrives: game.Until on the drawn task, or on actBtnList being filled. The "-> 14902" assertion goes too, because the client no longer asks for that reply. The tests should pin down that the HUD's task entry, the 福利 window's 6401 request and its 2000银币 text, and the 日常 tab's counter all appear with no manual request. The reply files probably need the pushes added, and that needs a check.